For Solvimex capture modules, the chosen scan type (Auto, Photo, Printed, Text) is written into the module settings as a resolution flag. So picking a scan type quietly sets the scan resolution, and the image type the user asked for never reaches the scanner. The scan type should set the image type.

Right now, when a module is built from templateSettings.CaptureSettingsSolvimex.ScanType, the switch appends a resolution element to newModule.Settings. Auto becomes Resolution100, Text becomes Resolution200, Printed becomes Resolution300 and Photo becomes Resolution400. That mixes up two separate properties. The scan type describes the kind of image, not the dpi, so the resolution flags are the wrong thing to emit. The fix keeps the switch and its string-concatenation style and changes only the element each case writes. It becomes a single ImageTypeMode element whose value is 1 for Auto, 2 for Text, 3 for Printed and 4 for Photo.

I am trusting that the Solvimex module reads ImageTypeMode with that numbering. That needs checking against whatever parses these settings. Resolution may need to be set from its own setting somewhere else. Any ScanType value not covered by a case still adds nothing. A test should build a module for each scan type and check that Settings ends with the matching ImageTypeMode value, and that no Resolution element appears.